Hashing a file through Hasherize or HasherizeSha256 fails outright when the redirected attempt throws. When that first attempt fails, the methods should log the failure and fall back to the retry path instead of propagating the exception. That way a hashing failure under redirection does not abort the caller.

Today Hasherize(fullPath) calls Hasherize(fullPath, true) and then retries only if the result is null or empty. The existing comment admits the problem: DoHasherize throws on failure rather than returning empty, so the retry is reached only for a null or empty path. Any real failure with redirection skips the logging and the retry and goes straight to the caller. HasherizeSha256 has the same shape. I could change DoHasherize to return empty on failure, but other callers may depend on it throwing; that still needs a look. So I will keep that contract and handle the problem locally.

I will start hash as an empty string, wrap the redirected call in a try/catch that swallows the exception, and let the existing empty check take over. It logs through RollingLog and retries. I will update the comment to match. A test should make the first call throw and check that the retry runs and its hash is returned. A second test should check that a successful first call skips the retry.